Player seat avatars sometimes show the wrong picture. When a seat changes hands while an avatar download is still running, the late result overwrites the new occupant's avatar. A null avatar URL is also treated as a real URL and sent to the loader. Each seat should only ever show its current player's avatar.

Today GUIElementPlayerInfo only tests `_playerData.avatarUrl != string.Empty`, so a null URL goes to SetAvatarFromUrl as if it were a real address. The fix is `string.IsNullOrEmpty`. PokerPlayer and XpButtonComponent have the same comparison and should get the same fix. The loader callback only checks `this == null`, which covers a destroyed component. But the component is reused when another player takes the seat. A download started for the old player can finish late and paint that player's texture.

I won't try to cancel requests, because ExternalImageLoader probably has no cancel API. Instead the callback compares the cache key captured for its request with "avatar_" plus the current userId, and returns if they differ. I still need to check that cacheKey and userId hold the values I expect at the moment the callback runs. ListObjectReferral and ResultInfoComponent get the same guard, and they clear the texture before loading. A test should give a seat a new player before the first download completes and check that the avatar stays the new player's.